The instanceId field (12831888) is described with different primitive types in different message classes: type_int here, and Int64 or ENUM elsewhere. This makes the wire/XML handling of the same field inconsistent. Declare instanceId with the same unsigned 64-bit type in every message, so it serializes and parses the same way everywhere.

In this class, instanceId is defined in two places, and both use XmlManagedMsg.PrimitiveType.type_int. One is the lookup keyed by fieldId 12831888, which lives in the bucket for case 8. The other is the getAllFields-style list. Sibling message classes describe the same field id as Int64 or ENUM. Ids such as clientId and appType are also still type_int or ENUM in some places. A value held as a 32-bit int can overflow or be read differently from the Int64 copies. Anything that merges or compares these definitions probably sees a mismatch. I am standardizing on ULong, the type the other definitions are being moved to.

The two definitions in this class must change together. Otherwise the single-field lookup and the full field list would disagree. I keep the name, the id and both false flags as they are. The other message classes need the same instanceId change. Any code that reads instanceId as an int still needs a check for the wider type. A test should look up field 12831888 in each affected message, check that getAllFields returns ULong for it, and round-trip a value above the 32-bit range.